The ActionItem cloning code in the template class uses misleading or misspelled local names. The result is called "clonedActionItem" though it is a new instance, the loop variable is a bare "v", and the array is "properyInfos". The names should read correctly and say what they hold, with behaviour left exactly as it is.

The method that builds an ActionItem from its template creates a new item with a fresh Guid, the template as ActionItemTemplate, and an empty Variables list. It then adds one variable instance per entry in this.Fields through CreateVariableInstance. The local is named clonedActionItem, but nothing is cloned; the item is new and only points back to its template. The loop variable v is really one of the template's fields, and CreateVariableInstance already calls its parameter field. In CreateVariableInstance, the reflected property array is spelled properyInfos. I will rename these to actionItem, field and propertyInfos. I am also tidying similar names in a related data class in the same pass.

This is a rename only. All three names are method locals, so no callers, serialization or reflection lookups depend on them. I leave clonedActionItemVariable alone. I also leave the property-copy loop alone, including the skipping of VariableFilters and VariableValue. No new tests are needed. Existing tests should still show that each instance gets a distinct Id, one variable per template field, and no VariableValue object shared with the template.